Every small settings dialog in TailExpert repeats the same window setup: a fixed, centred, non-resizable, auto-sizing window, a two-column grid of labelled fields, and OK/Cancel buttons wired as accept and cancel. This is true for the live-source dialogs, RTT, SFTP, the date-time filter and probably others. Each copy drifts a little, so the dialogs look and behave slightly differently and are tedious to change. I want one shared definition of this dialog shell. The dialogs should keep their current fields and results, and should look and act consistently.

Right now SourceForm is the only dialog with a reusable shell. Its constructor sets the title, a FixedDialog border, CenterParent start position, no maximize or minimize, and AutoSize with GrowAndShrink. It owns a protected two-column TableLayoutPanel mLayout and a protected Row helper that adds a left-anchored label followed by the control. Its common-options method appends OK and Cancel buttons and sets AcceptButton and CancelButton. RttSettingsForm, SftpCredentialsForm and DateTimeFilterForm each rebuild the same window settings, a local layout, a local Row function and the same button block. They differ only in small ways: SFTP uses three columns with Dock Fill, and the local layouts are added to Controls last instead of first.

Making the other forms inherit SourceForm would be wrong, because that would give them the timestamp, identifier and save-to-file options. So I'm moving the shell into a plain base class that takes the title and provides mLayout, Row and a button-adding method. SourceForm then shrinks to its own options plus a call to that button method. The other dialogs call the base constructor with their title and use the inherited Row.

SFTP is the awkward case. Its three-column rows, a key file with its browse button and a proxy type with the system-proxy box, don't fit a two-column grid. I'll pack each pair into an auto-sized FlowLayoutPanel with no margin so every row stays label plus one control. In a test I want to check that each dialog still returns OK and Cancel through Enter and Escape, that SFTP still shows the browse button and the proxy checkbox next to their fields, and that SourceForm subclasses still place their own fields above the common options. The remaining dialogs also still need a look.